When ciph8000 runs in Ekomagazyn mode under Mono, it cannot find or write the ProgramData files. These are produkty.txt, produkty.tmp, kody.txt and kody.tmp. The hard-coded Windows paths with backslashes are not treated as real locations. Ekomagazyn mode should work under Mono the same way it does on Windows, so the export/import round trip can also be tested there.

When currDir is set, the code points dataFile, destFile, kody and kodyTMP at literal strings such as "c:\\programData\\telnelix_soft\\miniMag\\ekp\\produkty.txt". On Windows these are absolute. Under Mono, "c:\..." is not rooted, so it is a relative path. Mono only maps backslashes to slashes once a path has been made full. As raw strings they probably name one odd file with backslashes in its name, in the working directory. Wrapping each literal in Path.GetFullPath fixes this. On Windows the result is unchanged, and under Mono it resolves against the current directory with the separators mapped. That keeps one code path and avoids a platform switch or rewriting the literals with Path.Combine. I also add a comment saying why, so nobody "simplifies" it back.

A test should play Ekomagazyn. It creates c:/programData/telnelix_soft/miniMag/ekp under the test directory and writes produkty.txt there in Windows-1250, then runs an example that calls Export and Import with the folder as the fourth argument. It should check that the device lookup receives the converted product line, that the documents and positions read back, and that DeleteDoc leaves no document names in the database. The existing SQLite query can become a shared helper.